In the traceability trace screens, a shipment document that books a lot both out of the store and into the customer shows double the quantity actually shipped. For example, 2 kg shows as 4 kg. The shipment node should show the real shipped quantity, so that forward traces and mass balances stay accurate.

This code groups stock movements by document into one shipment node with direction Debit. It sums the absolute quantity of every movement in the group. When a shipment document records both legs of the same goods, the debit out of the store and the matching movement into the customer, the sum counts those goods twice. One leg might be dropped by filtering on direction, but I don't know which side a given document books, or whether both exist. Taking the larger of the two per-side totals (Debit versus everything else) gives the right figure when only one side exists and when both exist and match. It also gives a sensible upper value if the two sides disagree.

The sibling trace view-model has the same aggregation keyed on Output, so it needs the same fix. The tests should add a document with both legs for one lot. They should assert that the node shows "-2 kg" rather than double, and that existing single-sided shipments such as "-600 kg" are unchanged.